Generating the basic software component fails when the ECU instance that owns the configuration is not part of the system's hardware topology. Generation should still complete and produce all connections, so that projects with ECUs outside a topology remain usable.

In the NvM generation step, the code calls arSystem.SynchronizeWithLibrary() unconditionally. When the ECU instance is not under project.System.HardwareTopology, arSystem is probably resolved as null, because the lookup likely goes through the topology. In that case the call throws and the rest of the step never runs, including the main function mapping that reads NvMMainFunctionPeriod. That mapping does not depend on the system at all. So I will guard the synchronization with a null check and let generation continue. I am not reworking how the system is found, because synchronization only makes sense when a system exists.

The test takes ProjectWithThreeNeeds, moves the ECU out of the topology's EcuInstances into a separate EcuInstanceValues collection under the system's parent, and then calls GenerateComponent(0.01). It should pin two things. project.System.Synchronizations must stay at 0, which shows synchronization was skipped and not run against the wrong system. Connections() must still contain 7 entries. Other generators that call arSystem in the same way probably need the same check.